The code that fills the module detail fields from the selected row in the module list, and the handlers that open a module's web page, FTP folder or monitor, all read list columns by bare numbers such as 4, 9 or 17. Nothing ties those numbers to the columns they mean, so adding or reordering a column can silently put the wrong data into the wrong field or build a wrong address. Every read of a list row should name the column it wants, and behaviour for existing rows must not change at all.

Today the details handler pulls each field out of lvModules.FocusedItem.SubItems by a literal index. Model is 0, MAC 3, IP 4, mask 5, port 6, site code 7, panel ID 8, description 9, location 10, level 11, loop A and B 12 and 13, the mode byte 15, gateway 16, the UDP control byte 17, delay 18, the ECD data target 19 and the NV delay 20. The web and FTP launchers read the IP column at index 4 again. The panel launcher uses 9 for the panel type and 8 for the panel ID, and a small handler reads index 0 for a version string. The same numbers are repeated across several methods, and nothing but a comment ties them to the columns.

That is the problem. The column order is decided wherever the rows are built, probably in ParseWhoAreYou and the list setup. Every reader has to agree with it by convention. One comment already has to spell out that the description is "index 9". If a column is inserted, every literal past it has to be found by hand, and a missed one fails quietly. Level would parse the wrong text, a hex parse would read the wrong byte, or a URL would be built from the wrong column.

I want every read to go through the named column constants: VIEW_MODEL, VIEW_MAC, VIEW_IP, VIEW_MASK, VIEW_PORT, VIEW_SITECODE, VIEW_PANEL, VIEW_DESCRIPTION, VIEW_LOCATION, VIEW_LEVEL, VIEW_LOOPA, VIEW_LOOPB, VIEW_STATUS, VIEW_GATEWAY, VIEW_UDP, VIEW_DELAY, VIEW_DATA_TARGET and VIEW_NVDELAY. I still need to confirm they exist in the class with exactly the old values and are the same ones the row-building code uses. If the writers and readers share one set of names, a reorder becomes a single edit. I am not moving to a lookup by column key or header text. That would change how rows are built and is more than this needs. Named integer indices keep every access the same cost and the same shape.

The rest of the logic stays as it is. The substring offsets 0, 4, 8 and 12 with length 3 still cut the padded dotted addresses. The bit tests on the mode byte (0x02 run, 0x04 trace) and the UDP byte (0x09, 0x02, 0x04, 0x10, 0x60) do not change, and neither do the minimum-value guards on numDelay and numNVDelay or the "DC230" check. Indices 1, 2 and 14 are not read anywhere here, so they need no names for this work. The comment near the panel launcher still says "index 9", and I should make sure it stays accurate against VIEW_DESCRIPTION rather than leave a stale number.

Other code reading SubItems by number probably exists elsewhere, for example in UpdateDetails or where the rows are filled. It is worth a pass to find it, even though this work covers the detail load and the launchers. Any number left over there keeps the old fragility, so it should move to the same names.

A test should pin that nothing changes for a normal row. Build a ListViewItem the way ParseWhoAreYou does, with known text in every column, focus it and run the details load. Each text box, nudLevel, optRun, cboTrace, the DMS and selector combos and the delay controls should match what the literal indices gave. A second check should confirm each constant equals its former literal. The web and FTP URLs should still come out as the IP with leading zeros dropped. The panel launcher should still build names like "Lobby_12.mdb" from description and panel ID, and should still open FTP for "DC230".